Under Mono, UI tests that answer a dialog through a registered handler hang or fail. A handler that opens a message box or another form, and then needs it handled too, never sees it. Handlers should behave the same under Mono as on .NET, including nested dialogs.

Right now the timer tick walks the open forms and looks in Handlers for an entry keyed on each form's type. When it finds one, it removes the entry and calls Handler.Value right there inside the tick. If the call throws, it keeps the first exception in Failure and closes the form. The trouble is that Mono fires no timer tick while another tick is still running. So a handler that shows a modal message box, or opens a form that a later handler must deal with, blocks inside the tick. No further tick comes to find the new window, and the test stalls.

My fix is to post the handler to the form's message loop with Open.BeginInvoke and let the tick return at once, so later ticks can still run and find nested dialogs. I capture Open in a local, Target, so the posted closure keeps hold of that form. The entry is still removed right away, which means a later tick does not run the same handler twice while the posted call waits. Exceptions still set Failure only when it is empty, and still close the form. A test should register a handler that opens a message box and a second handler for that box, and check that both run, and that an exception in either one reaches Failure.